The UTL helpers in the remote-control session-state extensions name the HAL session contract types through a short, relative namespace path beginning at `Session.Contracts`. As more remote-control code lands, such as the UTL volume and streaming-volume readers, that short path probably stops binding to the HAL session contracts, and the helpers fail to compile or bind to the wrong place. These references should resolve plainly to the HAL session contracts no matter what namespaces sit nearby. The helpers' behaviour must stay exactly as it is, because other commands build on them.

The extension class offers UTL variants of the parallel helpers: `ExecuteParallelOnActivatedUtlAsync` (with and without a result), `ExecuteParallelOnExactlyActivatedUtlAsync` and `ExecuteParallelOnActivatedAndNotInChargerUtlAsync`. Each takes a callback that receives a `Session.Contracts.UtlServices.UtlService`. The private `TryGetActivatedStatus` casts the result of `GetStatusForHi` with `as` to `Session.Contracts.SessionState.HiStatus.ActivatedStatus`, so it yields null for any other status. All of these are partial names. The compiler resolves them by walking outward through the enclosing namespaces until it finds a `Session` member.

That lookup is fragile. If a namespace or type named `Session` appears anywhere between this file's namespace and `Syrora.OneApp.Lib.Hal`, the first segment binds there, and `Session.Contracts` no longer exists. I still need to check exactly which new namespace triggers this. The new remote-control code, under `Syrora.OneApp.Lib.Hal.Wrapper.RemoteControl`, is probably what exposes it. Writing the names from `Hal.Session.Contracts` anchors them one level higher, where `Hal` should only resolve to `Syrora.OneApp.Lib.Hal`.

There are other ways to do this. Adding using directives, as the new UTL command files do, would make the references short. But they could bring `UtlService` or `ActivatedStatus` into collision with other imported names in this file. A `global::Syrora.OneApp...` prefix would be the most robust, but it is verbose across five signatures. Prefixing with `Hal.` is the smallest edit that keeps the current style, so I'll use it. The remaining risk is something else named `Hal` inside `Wrapper`, which I should check for.

Nothing behavioural changes. Instruments without the named service are still dropped before the operation runs. The charger filter in the "exactly" and "not in charger" variants stays as it is. `TryGetActivatedStatus` still returns null for non-activated statuses. Other files that use the same short `Session.Contracts...` form under a similarly affected namespace will probably need the same fix, so I'll search the wrapper project for them. The main test is that the solution builds with the new volume commands in place. The existing tests of these helpers should still show that instruments lacking the service are skipped, and that instruments in the charger are excluded only by the variants that filter them.